Pulsed SMU voltage setups don't survive XmlSerializer. PulseBase and Ranging are exposed through interface-typed or computed properties that the serializer either can't handle or shouldn't persist directly, so saved setups lose or choke on the pulse base. The pulse base needs to round-trip through XML as a plain value.

Right now PulseBase is an IQualifiedDouble. Its getter calls GetPulseBase and its setter calls SetPulseBase. XmlSerializer can't build an interface type, so this property blocks serialization of the whole setup. Ranging goes through GetRanging as well, a derived value I don't want the serializer touching either. The underlying number already sits on vs.PulseBase as a double. So I'll mark PulseBase and Ranging with XmlIgnore and add a public double PulseBaseIO property that reads and writes vs.PulseBase directly. I don't want to make IQualifiedDouble itself serializable, because that would spread across the data model.

The sibling pulsed setups, both current and primary/sync, get the same treatment over their own backing field (cs or primary), so every variant stays consistent. Writing through PulseBaseIO skips SetPulseBase, so any validation that setter does probably doesn't run on load. That needs a look. A test should serialize a pulsed voltage setup with a non-default pulse base, deserialize it, and check that PulseBase comes back with the same value.